When a GT-324 reports an ID or ST setting outside what the plug-in's fields accept (for example ID 0), reading its configuration fails with an exception instead of loading. Loading should complete and show the nearest allowed value so the rest of the configuration still appears.

After the DeviceParameterSet arrives, the handler puts FirmwareVersion and SS into text fields and then assigns deviceParameterSet.ID and .ST straight to the ID and ST NumericUpDown controls. These assignments sit outside the try block. The comment says ID must stay within 1–999 and ST within 3–60, and NumericUpDown throws ArgumentOutOfRangeException for anything outside those limits. So one stray value from the unit aborts the update before the CS lists are rebuilt.

I will hold each value between its control's own Minimum and Maximum using Math.Max and Math.Min. I do not want to copy the 1–999 and 3–60 numbers into code, because the designer limits might change. I also do not want to move the assignments inside the try block, because that would still drop the rest of the configuration. The comment needs rewording to say the values are held in range. A test should feed ID 0 and check that GetConfig still reports Done, finishes cleanly, and leaves ID at 1. It should also check ST at 60, which is probably at or above ST's upper limit in the script.